When a behavior type maps to a Revit-based behavior, the dialog shows an error notice that should clear after five seconds. Today the flag is cleared from a background thread, and repeated triggers stack up overlapping clears. The notice should clear reliably on the UI thread, and a new error should restart the countdown.

Right now, when the behavior check fails, the code sets BehaviorToolTipContent and HasError, then starts a new Thread running hide(). That method sleeps 5000 ms and then sets HasError to false off the UI thread. HasError probably raises a property-change notification bound to WPF, so touching it from a worker thread is risky. Every new error also spawns another sleeping thread. An earlier thread can therefore clear a newer error before that error has shown for its full five seconds.

I'll keep a DispatcherTimer field with a 5-second Interval. Its Tick fires on the dispatcher thread, so the UI never blocks and HasError is set on the UI thread. Before creating a new timer I stop the old one, which resets the countdown. hide() stops the timer before clearing HasError, so it fires only once. I'm not using Task.Delay or marshalling the old thread through Dispatcher.Invoke because the timer does both jobs in one place. The comment needs updating to match. A test should check that HasError stays true until five seconds after the most recent error and then clears once.